Any code that asks the audio manager to play a sound group currently crashes, because the method only throws "not implemented". Playing a group should work without crashing. It should respect the player's sound-effects option, and tests need to be able to see which groups were played, and in what order.

Right now PlaySoundGroup throws NotImplementedException, so any caller that triggers a sound brings the flow down with it. That matters more now that dialogs, fuel and store flows are being filled in and run under tests. A test host can't really produce audio anyway. So I'll have the manager keep a public list, held in a readonly field, of the groups it played, in order, and log each one. Tests can then assert on that list instead of on audible output.

The one rule I'm adding is the options check. When OptionsManager.GetSoundFX() is false, the method returns early: nothing is recorded and nothing is logged. That keeps the list meaning "what the player would actually hear". The list also needs System.Collections.Generic. It is never cleared inside this class, so how it resets between tests probably depends on the manager being recreated, and that still needs a look. A test should check both paths: with effects on, the groups appear in order; with effects off, the list stays empty.